The printer paper helpers (listing a printer's paper forms, finding a form's ID by name, and finding a form's name by ID) only work when the application runs as a 32-bit process. In a 64-bit process they read the wrong data from the spooler's form list, which gives garbage names and sizes, or crashes. We need these three functions to return correct paper names, widths, heights and form IDs in both 32-bit and 64-bit processes, so the application no longer has to be forced to 32-bit just for printing.

Right now each of the three functions calls EnumForms twice through a declaration whose output parameter is a `ref int`. The buffer is an `int[]` sized `pcbNeeded + 1` elements, which is far more bytes than asked for but harmless. The code then walks the result by fixed int offsets: `Buffer[8 * i + 1]` as the name pointer, `Buffer[8 * i + 2]` and `Buffer[8 * i + 3]` as width and height. The name pointer goes as an `int` into the lstrlenA and lstrcpyA imports, which are also declared with `int` parameters.

That layout is the FORM_INFO_1 structure as it looks when pointers are 4 bytes: Flags, pName, then six ints, eight ints in all. In a 64-bit process pName is 8 bytes and gets aligned, so each record is longer and the fields sit at other offsets. The stride of 8 ints is then wrong after the first record. Even for the first record, `Buffer[1]` reads the alignment padding before pName rather than the pointer. Passing that value to lstrlenA or lstrcpyA reads from an invalid address. Width and height are read from the wrong slots as well.

One option is to keep the `int[]` and compute offsets from `IntPtr.Size`. That still means hand-coding padding rules, so I'd rather describe the record once as a sequential struct with `int` Flags, an `IntPtr` pName, and the six ints. The marshaller then gives the right size and alignment for whatever bitness the process has. I'll allocate unmanaged memory of exactly `pcbNeeded` bytes with `Marshal.AllocHGlobal`. The first sizing call passes `IntPtr.Zero`. Each record is read with `Marshal.PtrToStructure` at `i * Marshal.SizeOf(FORM_INFO_1)` through a small helper. The EnumForms, StrLen and StrCpy declarations change to take `IntPtr` so nothing gets truncated on the way in. I could switch the name copy to `Marshal.PtrToStringAnsi`, but keeping the existing StrLen/Space/StrCpy pattern keeps the change narrow and the behavior the same.

Since the buffer is now unmanaged, I have to free it myself. Every place that currently calls `ClosePrinter` before returning also needs `Marshal.FreeHGlobal(Buffer)`. That covers the normal exit of all three functions, the early match return in GetPaperFormID, and the early return in GetPaperName. The branches taken when OpenPrinter fails never allocate, so they need nothing. The helper re-reads the record on each field access. That is a little wasteful but trivial next to the spooler call.

Edge cases: when a printer has no forms, `pcReturned` stays 0 and the loops don't run. The buffer is still allocated and freed. Form IDs remain `i + 1` in enumeration order, and the width and height scaling (`/ 10.0d` then `PrinterUnitConvert` to Display) is untouched. So callers that stored IDs or sizes get the same values they got from a 32-bit run. The first EnumForms call is expected to fail for lack of space and only report `pcbNeeded`. The return values are still ignored, as they were before.

A test should run the same checks in both a 32-bit and a 64-bit process against a printer with several forms. GetPaperFormIDCollection should return names and sizes that match the printer's known forms (for example, against `PrinterSettings.PaperSizes`). GetPaperFormID and GetPaperName should round-trip: the ID found for a name maps back to that name. An unknown name should give -1, and an out-of-range ID should give "Unknown Paper Size". Calling these repeatedly should not grow memory use, which confirms the buffer is freed on every path.